The UI tests reach entries in the Calculate menu by their position in the drop-down. If the menu's items are reordered, or an item is inserted, these tests silently click the wrong command, such as the FCE survey options or Save FCE factors, and fail confusingly. They should find each command by its caption, so menu changes do not break them.

The Calculate helper locates the top-level menu whose text contains "&C" and returns DropDownItems[item] by index. The survey test uses index 2 for the FCE survey options dialog, and the save-factors test uses index 1 for Save FCE factors. Any change to the menu's layout shifts those indices, and nothing fails loudly. The test just drives whatever item now sits there. I'd rather make the helper take a text fragment and select the item with Single over DropDownItems cast to ToolStripItem. That way a missing or ambiguous caption throws immediately instead of clicking the wrong command.

The fragments need care. "FCE survey" picks out the survey command. For the save command I use "&FCE", which matches only if that item carries its mnemonic ampersand directly before FCE and the survey item does not. Both assumptions are probably true but still need a check against the real menu texts. A separator is a ToolStripSeparator whose text is empty, so it can't match. The survey test should still see its options dialog open, and the save test should still produce the XML file it then loads.